The command-building code in the web services layer casts integer literals to int before appending them, in the "input" element written for each pair. The casts do nothing and clutter code that is already hard to follow. Remove these redundant casts so the intent reads clearly, keeping the produced XML exactly the same.

In both branches where the builder writes an "<input>" element, the code calls buffer.Append((int)1) or buffer.Append((int)0). The literals 1 and 0 are already of type int in C#, so the cast changes nothing. Overload resolution already picks the int overload of Append either way, and the text appended is the same "1" or "0". The casts are only noise, probably left over from an earlier edit. Similar redundant casts are being cleaned up in other files at the same time.

I drop the casts and keep Append(1) and Append(0). I do not rewrite these as string appends, because that would be a larger change with no benefit. Nothing else in these blocks changes: the StartsWith "input" check, the index increments, and the closing tags all stay as they are. Any existing test of the generated command XML should still pass. A test should confirm that "<input>1</input>" is emitted when an input pair follows, and "<input>0</input>" when none does.